The app list sorts entries whose component type is a combination of flags in the wrong place: they land among the type "1" entries instead of at the end. Also, when an app has several packages, the package descriptions run together. Both should read and sort properly.

The `SortPriority` getter prefixes `DisplayName` with a one-character type key ("8", "9", "a", and so on). Any value that matches no arm, such as a combined `ComponentType`, gets "10". These keys compare as strings, so "10…" starts with '1' and sorts among or next to the type "1" entries, not after "a". The fix is to make the fallback "b", a single character that sorts after "a", and to update the comment so it says these items come after all others. Turning the keys into numbers would also work, but it would change every arm for no gain.

In the `Description` loop, each package appends its Id.Name, a newline, then its FullName. Nothing separates one package's FullName from the next package's Name, so they join on one line. To fix this, I add a newline before each entry whenever `Description` already has text. I still need to check that `Description` is non-null and what it holds before the loop, because any earlier text will now also be followed by a newline. Tests should check that two packages produce four lines with no trailing newline, and that a combined type sorts after StagedRemnant.